The rendering test page exercises a red bar, a blue stroked frame, a clipped green fill and a yellow JPEG, but it has no text. Text drawn with the standard fonts is never rendered or checked, so a regression that drops or misplaces glyphs would go unnoticed. I want the page to carry some text, placed so the check holds no matter which way the renderer's y axis runs, and the RGB rendering test to confirm the text leaves visible dark pixels. The test name should say that it now covers text as well.

The test document draws its shapes and image on one page, all symmetric about the page's middle row. That way the pixel checks in the RGB test hold whether the renderer flips y or not. The test samples a few fixed pixels: the clipped green area shows white at (97, 100), and yellow at (170, 100). Nothing is drawn as text, so glyph rendering through PdfStandardFont is never exercised.

I'll add two identical "HHHH" strings in black 24-point Helvetica at x 100, one at y 10 and one at y 160. They sit above and below the middle band that the image occupies (it runs from y 70 to 130, at x 150). Because there is one string near the top and one near the bottom, at least one will land in the upper or lower area whichever way y runs. Exact glyph pixel positions depend on baseline handling and rasterisation, so I won't assert single pixels. I'll count dark pixels instead: each channel below 100, in columns 100 to 149, with rows below 70 or at 130 and above, and require more than 50. The text is drawn after RestoreGraphicsState, so the earlier clip does not apply to it. The blue frame and red bar might also cross that region. I should check that their colours fail the all-channels-below-100 test. Pure red or blue has one channel at 255, so they should not count as dark.

The strings go before DrawImage, so the image's draw order is unchanged. I'll also update the class summary to mention the text, and rename the test to RgbPageHasItsShapesClipImageAndTextAndSavesAsPng. The existing pixel and PNG header assertions stay as they are.